Two OAuth endpoint responses are wrong. When a code exchange fails because the grant is bad, the token endpoint reports the error as "invalid_grant_type". OAuth 2 defines "invalid_grant", so clients do not recognise the current code.

When the authorize endpoint cannot identify the client (for example, client_id is missing), it still redirects the browser to whatever redirect_uri was supplied. It should answer directly with an unauthorized response and no redirect. Values it puts into redirect query strings should also be properly escaped.

Today, when responseType or clientId is empty, or the request URI contains the redirect URI, the authorize action sets errorCode to "access_denied" and falls through to the shared failure path. That path builds redirectToFail from the caller's redirectUri and returns a redirect. Without a known client there is no basis for trusting that URI. I considered keeping the redirect and checking the URI first, but nothing is available to check it against. So I throw AccessDeniedException and let it become a direct response, probably a 401 via the framework's exception mapping; I still need to confirm that mapping.

Separately, the failure redirect drops errorDescription and errorUri into the query string raw, and the success path does the same with state. Descriptions likely contain spaces, and state is opaque client data that may contain '&' or '='. I wrap all three in Uri.EscapeDataString.

The invalid-grant problem is just a wrong string. InvalidGrantException returns "invalid_grant_type" for both ErrorCode and OAuthMessage, and both should be "invalid_grant".

For tests, I make RecordingTokenService throw InvalidGrantException for the code "expired". The token-endpoint test then asserts a 400 response with error "invalid_grant". The missing-client case gets its own test, which asserts a 401, empty response headers (so no Location), and that the service's Seen stays null, meaning the code issuer was never called.